Two places in MenuManager set an AudioListener's enabled flag with a redundant ternary that turns an existing boolean into true or false. The code works but reads awkwardly. The assignments should state the condition directly, with sound behaviour left exactly as it is now.

In the music initialisation, CameraAudioListener.enabled is set by comparing PlayerPrefs.GetInt("sound") to 1 and passing the result through "? true : false". In the sound toggle, the Main Camera's AudioListener gets "(soundOn)? true:false". Both ternaries return their condition unchanged, so they add noise without changing meaning. The fix is to assign the comparison and soundOn directly. Nothing semantic changes: at initialisation the listener is enabled only when the stored "sound" value equals 1, and in the toggle it follows soundOn. A missing key still makes GetInt return its default, so the listener stays disabled as before.

I leave the GameObject.Find("Main Camera") lookup alone, even though the cached CameraAudioListener might look like a replacement. The two may not refer to the same component, and this is a readability cleanup only. No other code needs to change. A test would check that the listener's enabled state matches the sound preference and the toggle, as it does today.